The Facebook manager ties its cloud storage to whatever user id the client holds at startup, and quietly rebuilds it during sync after sign-in. The store also borrows that object. I want one plainly constructed storage object, with no hidden swaps mid-sync.

Today `Awake` builds `storage` as `new Parser(_cliente.UserId)`. That takes the id from a session kept from an earlier start, if one exists. Then `sync` replaces `storage` with a fresh `Parser(_cliente.UserId)` whenever the current one is not `available`. So the object can change under anyone holding a reference to it. `MyStore.SyncParse` does hold one, because it copies `FacebookManager.storage` into `_storageParse.parse` on every call. The ownership is tangled, and the storage probably depends on timing: when `Awake` runs relative to sign-in decides which id it gets.

I'll construct `storage` once with the parameterless `Parser()` and drop the rebuild in `sync`. The existing unavailable branch stays, so `sync` still calls `callback(true)` right away when there is no usable cloud. The doc comment needs trimming so it no longer promises creation at start or on sign-in. `MyStore.SyncParse` must stop pulling the manager's storage. Whatever now supplies its parser still needs a look.

Tests should pin down three things. `Awake` must not read `UserId`. `sync` with unavailable storage must report `true` without replacing `storage`. The `storage` reference must stay the same object across a sync.